VisualDrop has small bits of untidy code. A region label is misspelled "Coind". Skip() copies the state into a temporary before switching on it. A Vector2 position is built from a Vector3 literal. Clean these up so the drop display code reads clearly, with no change to how it behaves.

This is a readability pass on VisualDrop, and nothing in it should change behaviour. The region around the VisualState.coins case is labelled "Coind", a typo for "Coins". In Skip(), state is copied into a local tmp that is only used as the switch subject. Switching on state directly has the same effect, since a switch evaluates its subject once, so the local adds nothing. The _pos variable is declared as Vector2 but set from new Vector3(0,0,0). That relies on the implicit Vector3-to-Vector2 conversion, which drops z. Writing new Vector2(0,0) gives the same value and says what is meant.

The same kind of tidying fits the neighbouring scripts. In GeneratorBgElements, a Vector3 is rebuilt from pos.transform.position's components where pos.position can be assigned directly. In BonusController, a temporary URL string is passed straight to Application.OpenURL. No tests should be needed beyond confirming that box skipping and entry placement at the panel origin still behave the same.